When the IPTC upgrade pass reads image metadata for a chunk of files, one bad file stops the whole chunk. For example, a JPEG or TIFF might have a copyright, author, city, country or country-code value that is not a string. The other files in that chunk then never get their metadata copied and are probably never saved as processed, so the pass may hit the same wall again. A single faulty file should be traced and marked as handled, like a file whose metadata cannot be read, and the rest of the chunk should carry on normally.

Today the loop over `files` checks whether each file is an image. It then checks whether the MIME type, or the extension when the MIME type is null, says JPEG or TIFF. If so, it calls `GetMetaData`. For each of the five properties that has a value, it casts the object straight to string and writes it to the file. After that it sets `IsIPTCInfoUpgraded = true`, and once the loop finishes it saves the changed states. When `GetMetaData` returns null, the file is still flagged as upgraded, so "could not read metadata" is already an accepted outcome.

The problem is the hard `(string)` casts, and `GetMetaData` itself, which can throw. If any value is not a string, an `InvalidCastException` leaves the loop body. Nothing in this loop catches it, so the remaining files in the chunk are skipped. The save after the loop is probably never reached either, which means even the files already handled lose their flag. How far the exception travels past this method still needs a look.

I could replace each cast with a softer conversion such as an `as string` check. That would only cover the cast case, though, and not a failure inside `GetMetaData` or the metadata lookup. I'd rather wrap the whole per-file body in a try/catch and trace the exception with `MHStackTrace.Instance.Trace(e)`. I believe that tracer is used elsewhere in the project, but I'll confirm it is reachable from here. The flag assignment stays outside the try, so a failing file ends up exactly like one whose metadata came back null: marked as upgraded and not retried forever. Catching plain `Exception` is deliberate, because the aim is that no single file can end the chunk, whatever the cause.

There are edge cases to weigh. The properties are written one at a time, so a file whose copyright is a string but whose author is not keeps the copyright it already got. The later values are not applied. I accept that partial result, since it matches the rule that a value is only written when present and is never nulled out. Non-image files and images that are not JPEG or TIFF never enter the try in any meaningful way and behave as before. If the tracing call itself throws, the chunk would still stop, but that is outside what I'm addressing.

Nothing else needs to change. The type checks, the MIME-before-extension rule and the per-property logic stay as they are. The existing comments stay, with one added above the try to explain the recovery. The body moves one level deeper, which is only re-indentation.

A test should build a chunk with three files. The first is a valid JPEG, the second a JPEG whose metadata returns a non-string for one of the properties, and the third another valid image. It should check that the first and third get their copyright, creator, city, country and country code. It should check that all three have `IsIPTCInfoUpgraded` set, and that the save after the loop happens. A second case should make `GetMetaData` throw and expect the same outcome. It is also worth asserting that a property set before the failing one on the bad file keeps its value.